The station test that checks selling all potions is flaky. A single click on Sell All sometimes does not bring up the confirmation prompt, so the test fails even though the feature works. The test should pass reliably, including on a slow or busy machine.

Right now the test clicks Sell All at 482 368 once, waits 300 ms, and asserts that the screen shows the confirmation text "Sell all 3 Potion of Defense for 15 Fame? Click Sell All again to confirm." The button stays disabled while a command is pending. After the max-uses step there is probably still a command in flight, so the first click can land on a disabled button and do nothing. Making the single wait longer would only move the race somewhere else.

Instead I want to retry until the click takes effect. A short loop, at most 5 tries, waits 500 ms, clicks, waits 300 ms, and stops as soon as the screen contains the confirmation. After the loop the same assert runs, so a real failure is still reported. The retry must stop once the prompt appears. A further click would confirm the sale, and the next step already depends on that second click. I'll put the confirmation text in a local string so the loop and the assert check the same thing.